Each row stores its yarn carrier collection under a `ControlDataKind` key, but the code that reads and writes that collection does not use one name for it. This file uses `ControlDataKind.Yc`. Other places use `YCs`, `YCS`, `YcColors`, `YarnColorState`, `RenderYcs` or `AllYarnCarriers`. This makes it hard to see that these places all touch the same per-row carrier data, and it is easy to pick the wrong key. Every access to a row's carrier collection should go through the single `ControlDataKind.Ycs` name.

In this file there are two methods that work on a row's yarn carriers. The first clones the row's `IControlDataYcs` through `PhxClone`. It looks for an existing carrier whose `YcColorKey.Key` matches the main colour, updates or adds the carrier, and then writes the clone back with `row.Set`. The second reads the collection once as read-only to loop over it and once as a writeable copy through `GetWriteable`. It removes the carriers that are no longer needed and writes the copy back only when something was dropped. Each of these reads and writes uses `ControlDataKind.Yc`. A single `Yc` key sitting next to the `IControlDataYcs` collection type is misleading.

The fix is to switch all five accesses here to `ControlDataKind.Ycs` and change nothing else. The clone-then-set pattern and the write-back only when something was removed both stay as they are. The main risk is leaving one access behind. If a `GetOrDefault` and its matching `Set` used different kinds, the carriers would be written to one slot and read from another. So in both methods, the read and the write have to change together. The other call sites with the old spellings need the same edit. The `ControlDataKind` declaration itself also probably needs a look, to check whether the old members are removed or kept as aliases of one underlying value.

A test should add a carrier to a row through the first method and read it back under `Ycs`. It should then run the removal method and check that the dropped carrier is gone from the stored collection and that the others remain. It should also check that a row with nothing to remove is not rewritten.